The debug panel lacks camera controls. Testers want to see how many cameras the scene holds, and how many of those are enabled. They also want to switch the headset's camera and the viewer-mode view camera off and on. Without this, rendering problems are hard to track down.

The start-up code already wires the debug panel's buttons under debugRoot by name. It calls VRMeetingStart.WireClicks with the result of Buttons(...) and pairs each button name with a handler on debugController. This covers the audio toggles, the hide button, and the quality and microphone buttons. The panel's camera buttons, findCamerasButton, cameraRigCameraButton and viewerModeUguiCameraButton, are not wired to anything. I add one more WireClicks group next to the hide button. It maps them to FindCamerasButtonClick, ToggleCameraRigCameraButtonClick and ToggleViewerModeUguiCameraButtonClick. I follow the existing pattern and do not attach listeners any other way.

I still need to check that those handlers exist on the debug controller and that the buttons exist in the panel prefab under those exact names. The test should pin down two things. First, clicking findCamerasButton shows text of the form "Cameras: total-enabled". Second, each toggle button flips its camera's enabled state, and a second click restores it.